When two balls reach the stop zone close together, the zone handles the wrong ball. If a second ball enters while the first is still being held, the delayed release teleports the second ball to the tube. The first ball stays stuck with gravity off. The delayed Y-freeze can also land on the wrong ball. The two release sounds also do not play at their intended volumes: the ball-out sound ends up as loud as the bonus sound. Each ball that enters should be released and re-frozen itself, and each sound should play at its own level.

Right now the trigger handler zeroes the ball's velocity and turns its gravity off. It starts ExitZone with only a delay, then stores other.transform in the ballTransform field. After sleepTime, ExitZone reads that field to move the ball to ballTubePosition and clear its constraints. It then starts ReturnFreeze, which reads the same field again 0.5 s later to set FreezePositionY. Every step after a wait trusts a shared field, and any later entry can overwrite that field. With two balls inside the sleep window, the first coroutine to wake moves the second ball, and the first ball is never moved. The freeze has the same race over its half second.

The fix is for each coroutine to capture its own ball. I will pass the entering transform into ExitZone and pass it on again into ReturnFreeze. I could add a queue of pending balls or stop the earlier coroutine on re-entry. Passing the ball as an argument is simpler, and it keeps each entry's timing separate. I still assign ballTransform from the captured ball inside ExitZone. That way the field names the ball that was just released, in case other code in the class reads it. That use still needs a check.

For the audio, setting this.audio.volume between two PlayOneShot calls does not give each clip its own volume. The source volume scales every clip the source is currently playing, so the last value, 0.8, applies to both. I will set the source to 1 and pass 0.5 and 0.8 as PlayOneShot volume scales.

The 2x bonus timer still behaves as its comment describes, and I am not touching it here. A test should send two balls in within sleepTime. It should check that each ball ends at ballTubePosition in the order it entered, and that each has FreezePositionY again about 0.5 s after its own release. It should also check that the two clips play at their separate scales.